In the model editor, picking a work block in the assembly tree and choosing Position Layout from the pop-up menu does not work as it should. The alignment dialog should open showing the picked work's current minimum X. Entering a translation, such as X −25, and pressing OK should move the work by that amount and refresh the displayed box value. The tree is a normal way to select a work, so this path needs to behave the same as other ways of picking one. It also needs a test that guards it.

In frmDetailAlign, the field m_ChildrenList is declared with no initializer, and its comment says it is Nothing until assigned, like PreviewEnt. When the work is chosen through the assembly tree rather than some other way, the code that fills this list probably never runs before the dialog uses it. Any later loop over the list or Add call then hits Nothing, and Position Layout fails or does nothing. I would rather give the field an empty List(Of BlockReference) at declaration than add Is Nothing checks at every place it is used. An empty list means "no children" and needs no special case, and guards at each use would be easy to miss the next time the list is touched. Before relying on that, I still need to check whether any code tests m_ChildrenList Is Nothing to mean "not yet set up". Such a test would quietly change meaning once the field is never Nothing. The dialog is reached through a shared Instance, so the list lives across openings. Where it is assigned or filled, it probably needs clearing rather than appending, so stale block references do not carry over.

The test should follow what a user does. It opens a cell, closes frmView, and calls ShowParts on frmMake. It then raises OnNodeMouseClick through reflection on the tree node "1_0_0_0_0" and raises OnItemClicked on the pop-up with ToolStripMenuItem_POSLAYOUT. First it checks that _page1_box0 shows the plate's BoxMin.X formatted as "0.00". Next it enters −25, 0, 0 in the translation boxes and presses _page1_btnOK. Finally it checks that BoxMin.X moved by −25 to three digits and that the box text shows the new value. The cleanup closes the dialog, clears UnderEdit and closes the editor, so later tests start from a clean state.